The local PlayerIO host test starts from an empty data directory every run, so the guest account the client registered earlier is gone. The host should keep its data between runs, the way the real service remembers a registered guest.

Right now the test picks a free port and creates a fresh directory under the temp path with a random Guid name. It copies Config.xml and News.xml into its gamefs folder, runs PlayerIOService.Service against it until the main menu, then deletes the directory. The client keeps its guest identity in PlayerPrefs, which survives between runs, but the host's record of that guest does not. So on the next run the client presents a guest the host has never seen, which the real service would never do.

I'll use a fixed directory under AppContext.BaseDirectory, next to the PlayerPrefs file, and stop deleting it afterwards. Because that directory now survives runs, the copies of the two game files must overwrite what is there, so File.Copy gets its overwrite flag; otherwise the second run fails. A Guid path plus a way to carry registrations across would be more complex than one stable path. A test should pass on repeated runs and reach the main menu with the guest already known.